When a user picks a material calculation (TDM) in the calculation list and runs "Truy vấn phiếu xuất kho" while no live issue slip exists for it yet, the action fails instead of opening anything. It should open an empty issue slip form, so the user can start one from there. Cancelled slips should still be ignored. A regression test should cover this case.

The "Truy vấn phiếu xuất kho" handler returns early when ctx.ID1 is empty. Otherwise it runs a QueryScalar against S01T_PhieuNXCKho_INFO for the first ID1 whose ID1Ref matches and whose Huy is 0 or null. It calls .ToString() directly on the result. When the calculation has no live slip, QueryScalar returns null and the call throws, so PosForm.Kho_XuatKho is never reached. The fix is to wrap the scalar in Convert.ToString, which turns null into "" and lets Kho_XuatKho open an empty slip. I could add an explicit null check with a branch, but that only adds noise when an empty ID2 already means a blank form. I should keep the comment in step with the new behaviour. A DBNull result would also become "" under Convert.ToString, though I expect null is the real case here.

The test puts a fresh S06T_TinhDinhLuong_INFO row in place (ID1 C78TDM1, Huy 0) with no linked slip. It opens the BkTinhDinhLuongLoader list, refreshes with F6, and waits for the row to appear before selecting it. Then it fires the event through the adapter and asserts that exactly one S01F_PhieuXuatKho form is open.